The made Win16 program in the native package tests exercises windowing, GDI, file reads and private-profile strings. It never loads a library at run time or calls through a procedure address it looked up itself. Real games routinely load MMSYSTEM.DLL and resolve sound entry points such as waveOutGetNumDevs that way. Without this path in the end-to-end test, a regression in dynamic library loading, proc lookup or far calls into a system DLL could go unnoticed. The test program should load MMSYSTEM, look up a function by name, call it, free the library, and then finish as before.

Right now the assembled test program registers a class, shows and paints a window, opens DATA.TXT with _lread/_lclose, and reads GAME.INI with GetPrivateProfileString. Then it enters the PeekMessage loop. Every external call goes through the Call helper, which records an import site so NeImageBuilder.ImportOrdinal can patch a fixed ordinal into the call. Nothing in the program resolves an entry point at run time. So LoadLibrary, GetProcAddress and an indirect far call through a stored pointer are never tested end to end.

I want that path tested without disturbing the rest of the flow, so the new work goes right after the profile read and before the loop label. LoadLibrary is KERNEL ordinal 95 and takes a far pointer to "MMSYSTEM.DLL", which the Far helper pushes. I store the returned handle in a Module word, then push it back along with a far pointer to "waveOutGetNumDevs" and call GetProcAddress, KERNEL 50. The result comes back in dx:ax. I write ax to Procedure and dx to Procedure + 2 so the dword is laid out offset first, segment second, which is what a far indirect call expects. a.call(__dword_ptr[Procedure]) then calls the function through the stored pointer, not through an import fixup, and that indirect call is the part I want checked. After that I push Module and call FreeLibrary, KERNEL 96.

I could add MMSYSTEM as an imported module and let the builder fix up waveOutGetNumDevs by ordinal. That would duplicate what the other calls already cover and would skip the resolution by name. The explicit call through the pointer is what games do to tolerate a missing sound driver, so it is the case worth having.

The new data needs room in the segment. Module goes at 0x14, a free word after Painted. MmName goes at 0xF0, between KeyResult and OfStruct, which leaves 16 bytes: "MMSYSTEM.DLL" plus its terminator fits. ProcName goes at 0x1D0, past ProfileBuffer's 32-byte read ending at 0x1D0, and its 18 bytes with the NUL end at 0x1E2, just before Procedure at 0x1E4. I still need to confirm the data array is sized to cover 0x1E8. The strings are written with the existing Put helper. waveOutGetNumDevs takes no arguments, so nothing needs popping, and its ax result can be ignored. I also expect the emulator side has to supply MMSYSTEM and these KERNEL ordinals, and that needs a look in the other files.

The test should pin down that the program still creates its window and paints it, and still writes the Data and Result keys back to GAME.INI. It should also show the loop still reaches the 4Ch exit with these calls in place. That proves LoadLibrary returned a usable handle, GetProcAddress returned a callable far pointer, and the call returned cleanly with the stack balanced. I also update the summary comment to describe the extra step.